The document-family enumeration is inconsistent. The purchasing side is called Acquisto in some places and Passiva in others, and the sales side is called Vendita. The codebase needs to use the unified family names for the passive and active cycles everywhere. That way numbering, document properties and price lookups all resolve against a single, consistent family value.

GetNumerazioneDaProprieta fetches operational document properties with TipoFamigliaDocumento.Acquisto. It casts the result to ProprietaDocumentoAcquisto, stores it in Entity.ProprietaDocumentoAcquistoEDI, and returns its ClasseOrdine. The purchasing family is being consolidated under CicloPassivo, and the sales family under CicloAttivo. Elsewhere the same lookup passes Passiva and gets the same consolidation, so the old names are probably going away or being unified. Leaving Acquisto here would either fail to compile or point at a value that no longer matches what GetProprietaDocumentoOperativo expects. The fix is to pass CicloPassivo. The cast and the returned ClasseOrdine stay as they are.

I prefer a straight rename at every call site over keeping alias values in the enum. Aliases would leave switch statements and equality checks split across two names. Every other use of Acquisto, Passiva and Vendita also has to move, including numbering, CastellettoIva, the configurator's read-only and price checks, and the warehouse linked-document checks. Any persisted family values still need a look. A test should confirm that a purchase property still resolves and returns its order class.